The VTS WebSocket client tracks pending requests in a plain dictionary. Replies can be processed while an earlier reply's callback is still running and is itself adding or removing pending requests. Under that concurrency the dictionary can throw or become corrupted, and replies can be lost or mismatched. Pending-request bookkeeping must stay correct when sends and replies overlap across threads.

Right now `eventList` is a `Dictionary<string, EventReciever>`. The send path adds an entry keyed by the request ID, and the receive path looks the entry up. On an APIError reply it removes the entry. On a normal reply it awaits `ev.DoSomething()` with `ConfigureAwait(false)` and then removes the entry if `ev.Return` is set. Because that await resumes on a pool thread, a callback can send new requests, which adds entries, while another reply is being dispatched, which reads and removes entries. A plain Dictionary gives no guarantees for concurrent writers. I could wrap every access in a lock, but the await inside the receive path makes holding a lock across it awkward. The operations here are single-key adds, lookups and removes, so a `ConcurrentDictionary` fits with the least disturbance: `TryAdd` and `TryRemove(..., out _)` replace `Add` and `Remove`.

Request IDs come from `NextID` and are probably unique, so `TryAdd` should never see a duplicate. Its false result being ignored is acceptable, but worth keeping in mind. The ContainsKey-then-TryRemove pair is no longer a crash risk, since TryRemove tolerates a missing key. The test hosts block while the program works on pool threads, so they also need enough pool threads to avoid starving the timers and sockets. A test should fire overlapping requests whose callbacks send further requests. It should check that every reply reaches its callback and that the pending list drains without exceptions.